Several password tests need a candidate whose sign-up is already finished, and each repeats the same steps: sign up, find the finishing link in the last email, and complete the registration directly in the database, because the finishing screen cannot be driven to the end in tests. The reset-link test and the wrong-old-password test each carry their own copy. I want that setup written once, so the tests read as what they check and a future fix to it lands in one place.

Right now Reset_link_lets_the_candidate_choose_a_new_password and Change_password_refuses_a_wrong_old_password each open with the same three steps. They call SignUp with an email and password. They pull the finishing link to "~/Ctls/Home/FinalizaRegisto.ascx" out of Database.LastMailTo(email) with Database.Link. Then they call the EX_FinalizaRegistoCandidato procedure, passing as @Token whatever follows the last '=' in that link. Only the first copy carries the comment explaining that the finishing screen stops at the licence check. The second copy has no comment, so a reader has to match the two by eye.

I'll add a private static helper next to SignUp and StoredPassword, with the explanation moved into its summary. It takes the email and the password, and both tests call it. Only those two arguments differ between the copies ("Antiga#1" and "Certa#1"), so the helper needs no other parameters. The token parsing stays as it is, taking the text after the last '='. If a link format ever adds a later parameter, that slicing would break, but it would now break in one spot. I'm keeping the new helper separate rather than folding the step into SignUp, since other tests probably rely on SignUp leaving the registration unfinished; that is worth a look before anyone merges the two.

Behaviour must not change. Both tests should still start from a finished account with the given password and go on to fetch their screens through a fresh SiteClient.NewSession(). A passing run of both is the check. No other code needs to change for this.